The steering code is hard to read and review. Locals carry meaningless names like `zero`, `num`, `array` and `obj`. Behavior arrays are copied into temporaries before looping, and the radian-to-degree factor appears as a bare literal. Anyone tuning plane steering has to decode each line before trusting it. The steering controller and its behaviors should read clearly, with descriptive names and standard constants. Behavior must not change at all: same headings, same smoothing, same debug values.

Today `SleepAllBehaviors` copies `behaviors` into a local array and calls `Sleep()` on each element through a variable named `obj`. The per-frame update sums each behavior's `ComputeDesiredVelocity` into a vector called `zero` and turns that sum into an angle named `num` by multiplying `Atan2` by the literal 57.29578f. If the sum is exactly zero it keeps `motor.direction`. It then feeds the angle to `Mathf.SmoothDampAngle` and stores the sum in `debug_desiredVelocity`. The logic is sound. Only the names and the shape of the loops hide what it does.

I'll loop over `behaviors` directly, since the local copy adds nothing. I'll rename the accumulator to `desiredVelocity` and the angle to `targetDirection`. I'll also swap the literal for `Mathf.Rad2Deg`. Its float value should probably be the same as 57.29578f, but I'll confirm that so the resulting angles stay identical. I'm keeping the exact-zero check as a plain test on x and y rather than a magnitude threshold, because a threshold would change which inputs keep the current heading. The existing comments about angle-only use and wrapping across ±180° stay as they are.

The same cleanup goes through the related behaviors and the gamepad, touching names and code shape only. A test should check that a zero sum leaves `motor.direction` unchanged. It should also check that a known sum gives the same target angle as before.